The DSMSync mapping profiles are written for an older AutoMapper API and no longer build or register with the AutoMapper version the solution now uses. The automatic weighing configuration maps must load at startup, pass configuration validation, and still send each device configuration with an empty conveyor list.

Today DeviceAutomaticWeighingConfigurationProfile sets up its maps by overriding Configure(). It fills Conveyors with UseValue, which is built from a ConveyorList holding an empty List<Conveyor>. The newer AutoMapper probably has no overridable Configure and no UseValue, so the profile fails on both points. I am moving the map setup into a public constructor. I am also replacing UseValue with MapFrom over a lambda that builds the same empty list. I choose MapFrom over a constant-style option because UseValue was probably evaluated once, which let every mapped configuration share a single List instance. The lambda builds a fresh list for each map call. The members that are ignored should keep their current configuration.

The same constructor conversion applies to ModelAutomaticWeighingConfigurationProfile. AutoMapperSyncConfig also has to stop calling the static Mapper.AddProfile and register both profiles inside Mapper.Initialize. AssertConfigurationIsValid should remain the call after it. A test should run that startup configuration and assert that it is valid. It should then map an IDeviceAutomaticWeighingConfiguration twice and check that each result has an empty Conveyors list and that the two lists are not the same instance.